Date placeholders that get filled into forms and PDFs come out differently depending on the regional settings of the machine that runs the app. Values such as the current date, case reported-on, updated and due dates, and dates written into PDF fields should always use the same fixed format. On machines with non-US cultures they can instead come out with other separators or localized month and AM/PM text. That breaks templates and anything downstream that expects one format. All of these date values should render the same way regardless of the user's locale.

Right now SetupDateValues fills the _CurrentDate_, _CurrentDateUTC_, _CurrentDateTime_ and related keys by calling date.ToString with only a format constant such as DateFormat or DateTime24UtcFormat. The case block does the same for _CaseReportedOn_, _CaseUpdated_ and _CaseDueDate_. With no provider, ToString uses the current thread culture. In a custom format string, "/" and ":" are culture-sensitive placeholders, and tokens like MMM or tt are localized. So even a format that looks fixed, like "MM/dd/yyyy", can print dots or dashes on a German or similar locale. The same pattern appears in WinPdfFormManager's value switch ("MM/dd/yyyy") and in the WPF view's switch ("MM/dd/yy").

The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture explicitly at each of these call sites. I could set the thread culture globally at startup instead, but that would also change how dates and numbers look in the UI, where users probably want their own locale. It would also be easy for a background thread to miss. Another option is escaping the separators inside the format constants. That is fragile and would not cover localized name tokens. An explicit provider at the formatting point is narrow and easy to read. The two other files need a using System.Globalization added. This file probably needs one too unless it already has it, and I should check.

Edge cases: the case dates are nullable. The null-conditional chain keeps returning string.Empty when the case or the date is null, and that stays as it is. Invariant culture uses the Gregorian calendar, so cultures with a different default calendar also converge. The UTC variants still only format whatever DateTime they receive. Passing a culture does not convert time zones, and that behavior stays the same.

A test should set CurrentCulture to something like de-DE or a culture with a non-slash date separator, build the dictionary, and assert that _CurrentDate_ and the case date keys match the expected fixed strings. It should do the same for the PDF field value and the view's short date, checking the slash separators.